The backup section classes refer to data model types by the partial name `DataModel`, which C# resolves by walking up the enclosing namespaces. If a `DataModel` namespace appears anywhere nearer, these references break or bind to the wrong types. They should always resolve to `ElvoTor.DataModel`.

These section classes live in `ElvoTor.FileFormats.Backup.DataParts.Sections`. They write `DataModel.KeyLine`, `DataModel.KeyGroup`, `DataModel.MechanicalKey`, `DataModel.Lists.AuditTrailList.KeyAuditTrailItem`, `DataModel.SubModel.Schedules.KeyAdvancedSchedule`, `DataModel.ElectronicKey` and `DataModel.ScheduleTemplate`. Some files also have a `using DataModel;` directive inside the namespace block. The compiler looks for `DataModel` in Sections, then DataParts, Backup and FileFormats, and only then in ElvoTor. Today it probably lands on `ElvoTor.DataModel` only because nothing nearer matches. A `DataModel` namespace declared directly in Sections, DataParts, Backup or FileFormats would capture these references.

I am writing out `ElvoTor.DataModel` everywhere: in parameters, in `new` expressions, in explicit local types such as `newItem`, and in the `ref` parameter of `populateSchedule`. I prefer this to `global::` or a using alias because the files already use `using ElvoTor.Utils;`. It should cause no change in behaviour. The check is that the project builds and a backup round-trip still restores keys, groups, mechanical keys, audit trail items and schedules. Other section files with the same pattern probably need the same treatment.